In the purchase challan detail report, one purchase challan detail line can show up more than once. This happens when its sale challan entries carry different package-expiry or packing dates. The extra rows repeat the purchase quantities and split the sale totals across them, so the report overstates stock and misleads anyone reading it. Each purchase challan detail line should appear exactly once, with sale pieces, quantity and weight fully summed, and a single representative pair of dates. The summary comment on the form's load handler also no longer describes what the load does and should be corrected.

The main query lists one row per PurcChlnDet line. It left-joins two derived tables, MillSentMst and SaleChlnDet, which pre-sum quantities per PurcChlnDetId. The sale derived table, however, groups by isnull(PExpDt,'') and isnull(PkgDt,'') as well as PurcChlnDetId. Any line whose sales carry more than one distinct date pair therefore returns several rows from that subquery, and the join multiplies the purchase line. The comment above the query even documents this as "once per pair", which is exactly the behaviour I want to remove.

The fix is to group the sale subquery only by isnull(PurcChlnDetId,0) and collapse the dates with an aggregate. I'll use isnull(max(PExpDt),'') and isnull(max(PkgDt),''). I could drop the date columns entirely, but the outer select probably uses them, so removing them would break the report layout. Picking an arbitrary row through a nested lookup would add complexity for no real gain. Max keeps the column shape unchanged and guarantees one row per line. I'll rewrite the comment so it says the subquery takes the greatest PExpDt and PkgDt text per line.

There are edge cases to keep in mind. Max compares these columns as text, so if they are stored as formatted strings, the "greatest" value may not be the latest date chronologically. I'll describe it honestly as greatest text rather than latest date. The two maxima are taken independently, so the PExpDt and PkgDt shown can come from different sale rows. Max ignores nulls, and the outer isnull turns an all-null group into ''. This changes one thing from before: previously a null date became '' and formed its own group, while now a line with some dated and some undated sales shows the dated value. Lines with no sales are still kept by the left join. The summed Pcs, Qty and Weight now cover every sale entry for the line rather than being split. Separately, the load handler's summary still talks about restoring saved combo values and then rebinding. I want it to say that saved report styles are listed in cboStyle first and RepOptionsLoad then binds the filter combos and sets SelectedIndex to -1. I should confirm that wording against the handler body.

A test should use a purchase detail line with two sale entries that have different PExpDt/PkgDt values. It should check that the line appears once, that sale Pcs, Qty and Weight are the totals across both entries, and that the dates are the text maxima. It should also check that a line with no sales still appears, and that the ordering by SerialNo is unchanged.